Several components test component references by their truthiness ("if (!hud)", "if (!fromPlayer)") and do not compare them to null. The checks should state plainly that they mean "missing", so they keep working and stay readable if components stop converting implicitly to bool.

In this file, two checks rely on a component's implicit conversion to bool. The first is in setup: when FindComponent<HudComponent>(true) gives nothing, a new one comes from HudComponent.Create(GameObject). The second is in the ping handler: when the sender's first PlayerComponent can't be resolved, because source or its Connection is null or the first entry is itself missing, the sender falls back to World.LocalPlayer[0]. The same pattern appears for mainCharacterManager, TowerCharacter/towerCharacter and character in the related components. I'll rewrite each one as an explicit comparison with null, keeping the same branch direction.

The thing I need to confirm is whether the component base's bool conversion does more than a null test, for example treating a destroyed or detached component as false. If it does, "== null" only keeps the old behaviour when operator == is overloaded in the same way, and I still need to check that. Tests should cover two cases: a missing HUD gets created, and a ping with a null source is attributed to the local player's faction.